When a release note line has its own discount and no price is picked from the price list, changing its unit, for example to the package unit and back to pieces, corrupts the line. The discount should stay what it was, and the line price should stay what it was.

On a unit change, when the selected item's Discount is non-zero, the code re-prices the line through PriceSET, passing Price_WithVAT_Unit with the set_price_WithVAT mode. It then restores Discount from PriceEngine.Prices at PriceSelected_Index. Two things go wrong here. First, Price_WithVAT_Unit is probably already discounted, so passing it as the base and then reapplying the discount discounts the line twice. Second, when no price is picked (the index is -1), reading PriceEngine.Prices at that index makes no sense. It either fails or replaces the user's own discount with an unrelated one.

I keep the line's current Discount in a local before calling PriceSET and write it back afterwards. I feed PriceSET Price_WithVAT_WithoutDiscount_Unit so the base is undiscounted. I could instead guard the price-list lookup, but that leaves the double discount, and the line's own value is the right source anyway. The test sets Discount to 10 and PriceSelected_Index to -1 on an item with amount 200. It switches to "bal" and back to "ks" and asserts after each switch that the unit is the one picked and that amount, discount and Price_WithVAT are unchanged.